Some code in the feedback tool's view model is harder to read than it needs to be. Two boolean properties wrap an Equals check in a redundant "? true : false". The two dialog-opening methods declare a local model as null and assign it on a later line. The aim is to tidy these spots so they read plainly, with no change in behaviour.

The two context properties return the result of _feedbackToolModel.CurrentContext.Equals(Context.Diagnosis), and the same check against Context.System. Each result is then passed through a ternary that maps true to true and false to false. That adds nothing, so returning the Equals result directly gives the same value. In the marking handler, the IAddMarkingViewModel local is declared null and assigned on the very next line. In the screenshot handler, the ICreateScreenshotViewModel local is declared null and only assigned after the settings ExpandoObject is built. Neither null initial value is ever read.

I'll declare each model with var at the point it's assigned. I can't fully drop the local, because model is still passed to ShowDialog, and in the marking handler code after the dialog probably reads it too. I keep the call order exactly as it is: Hide before building settings, ShowDialog, then Show. That way the capture flow behaves the same. With var, the static type becomes whatever Ctor and IoC.Get return rather than the interface, so I should check that Ctor's return type still lets later uses of model compile. No tests need to change. The existing property and dialog behaviour should stay as it is.